Sound priority suppression is backwards: within the 4-second window a higher-priority effect after a lower one is dropped, while lower ones still play. Sounds can also be wrongly muted right after a scene loads. Higher-priority effects should always play, and suppression should survive scene changes.

The priority check compares `groupPriority.IndexOf(groupId) <= IndexOf(lastGroupId)`. The list appears to be ordered most important first, since the comment's example says a Low sound 2.5 s after a Middle one is skipped and a High one plays. With `<=`, a High sound after a Middle one gets suppressed and a Low one gets through. That is the reverse of what the comment describes. I flip the comparison to `>=`. A group with a lower index, meaning more important, then breaks through the window. The same group or a less important one waits out the 4 s. The side effect is that an unlisted group, at index -1, now outranks every listed group. Two unlisted sounds in a row are still suppressed, because -1 >= -1. I update the comment to say this.

The timestamp uses `Time.timeSinceLevelLoad`, which resets when a level loads. If `lastSoundTime` outlives the scene, as it probably does for this manager, the difference goes negative after a load and stays under 4 for a long time, so sounds get muted. Using `Time.time` in both the comparison and the assignment keeps the clock monotonic. Tests should check that Low is skipped and High plays at 2.5 s after Middle, that everything plays after 4 s, and that nothing is suppressed just after a scene load.